The crafting-panel sorting code is hard to follow because several names say little or mislead. The cached reflection handles for the recipe/item pair are called `_rp`, `_ip` and `_ep`. In the stat delegate, the recipe's result item is called `owned`, which suggests an item from the player's inventory rather than the item the recipe produces. Neighbouring files have the same problem with short or misleading locals. I want these named for what they hold, so the next person reading or fixing the sort logic isn't misled. Behaviour must not change.

Today the sorting code caches three `PropertyInfo` objects for `InventoryGui`'s recipe/item pair: `Recipe`, `ItemData` and `InterfaceElement`. It fills them in `Apply` from `list[0].GetType()`. `RecipeOf` and `DataOf` return null until that has happened. The sorting and bucketing only go ahead when the recipe and element properties were both found. The `Stat` delegate takes `r.m_item.m_itemData` from the pair's recipe and gets a quality from `CraftQuality`. Depending on `Gear.SortMode` it then returns combat damage, armor or base block power, or 0. None of that logic is wrong. The trouble is the names. `_rp`/`_ip`/`_ep` force a reader back to the assignment site. `owned` reads as "the item the player has", when it is really the recipe's prefab item data. Someone chasing a sort bug could easily reason from the wrong meaning.

So this is a pure rename. The fields become `_recipeProp`, `_dataProp` and `_elementProp`, matching the property each one reflects. The local `owned` becomes `item`. I considered two other routes. One is adding comments next to the cryptic names, but comments drift and the names stay misleading at every use. The other is replacing the reflection with a typed wrapper, but the code deliberately discovers the pair type at runtime. Changing that is a behavioural change and out of scope here. Renaming gives the clarity with no risk to how the lookup works.

Nothing observable should move. The null checks in `RecipeOf` and `DataOf` stay as they are. The guard in `Apply` still requires the recipe and element properties and tolerates a missing `ItemData`, in which case `CraftQuality` probably falls back as its comment says. The bucket loop still reads the element through the same cached property. I have to update every reference, including the `GetValue` call in the bucket loop, so the compiler catches any I miss. The same kind of cleanup goes into sibling files at the same time. Examples are the cloned removal arguments, the count-argument builder's parameter arrays and its misnamed `titles` list of ints, and a few locals in the cultivator grid.

A test should pin down that behaviour is identical after the rename. For each `SortMode` the crafting list should order the same way as before. Quality should still be used for damage, armor and block values. Before the first `Apply` with a non-empty list, `RecipeOf`/`DataOf` should still yield null and the `Stat` value should be 0.